Moving a credit collector in a station loses or mismatches what it has gathered. The client keeps its own accumulated amount when it relocates a collector, but the server does not bank the same amount, so the client and the server disagree on what the collector holds. A collector that is moved away and then moved back should keep everything it gathered, and after each move both sides should report the same held amount.

Today, when a collector is moved, the client works out the accumulated amount with CollectorCalculator.GetCurrentAccumulated, banks it locally through CollectorCalculator.Move, and fires a BuildingMoveConfirmEvent. That event carries only the building and an empty callback, so the server never learns how much the client banked. On the shared side, the list of collector types only reaches BuildingType.Collector. The typed collectors (Credit, Plastic, Alloy, Exo) are not in it, and ResourceLogic.GetResource has no case for them. Because of that, shared logic probably does not treat a CreditCollector as a collector at all. I plan to add those types to the shared list, map each one to its resource field, and send the banked amount on the move event as AmountInHold so that the server banks the same number. I choose that over having the server recompute the amount, because two computations at slightly different times could drift apart. The server handler also needs a look.

The test enters the station and waits until the collector has gathered at least 1. It records the held amount (CurrentAmount plus what has accumulated), then moves the collector out to a free spot near (12, 6) and back to its original position. After each move it waits for the server's position to match and checks that the server's CurrentAmount equals the client's. At the end the client amount must be at least the recorded hold, and no new exceptions may have been raised.